The rewarded video ad callbacks for failed-to-load and ad-loaded each search the scene for a GamePlayManager and then never use the result. That wastes a scene lookup on every ad event and leaves unused-variable warnings. These handlers should only log.

In HandleRewardBasedVideoFailedToLoad and HandleOnAdLoaded, the first statement assigns FindObjectOfType<GamePlayManager>() to a local gpm, and nothing after it reads that local. The rest of each handler is two Debug.Log calls. The cost is a full scene search each time an ad event fires, plus IDE noise about an unused local. There is also a side benefit. These callbacks come from the ads SDK, which may not deliver them on the main thread. Unity object lookups off the main thread can fail, so dropping the call also removes that risk.

I could have wired gpm into something real, such as telling the manager that loading failed. Nothing in these handlers asks for that, though, so deleting the lookup is the honest fix. The log messages stay exactly as they are. I'm doing the same dead-code cleanup in GamePlayManager: dropping a redundant cast on Instantiate and a temporary variable for the unlocked level. A check only needs to confirm that both handlers still log and no longer touch GamePlayManager.